Each game's localized-text component keys its text on its own enum type, such as Game40Language, LocText, LocType or LocalizationData. They also look it up through differently named LocManager methods. The game components should all take one shared localization key type and one lookup call, so text entries are referenced the same way everywhere.

Right now UGUIGame40LocText has a public locType field typed Game40Language. It casts locID to Game40Language before calling LocManager.GetInstance().GetText in two places, and SetLocType takes a Game40Language and stores it into locID as an int. A positive locID wins; zero or below falls back to locType. The sibling components for the other games each use their own enum, and most use their own method name, such as FindLocTextIndex, GetString, buf, bul, bui or GetNewStringByID. I am converging all of them on the shared LocKey type and GetText. For this file only the type changes, since it already calls GetText.

I keep locID as an int and keep the positive-wins rule, so serialized scene values and the fallback comment stay valid. Whether existing inspector values for locType still map to the same entries depends on LocKey's numbering. That needs a look. The callers of SetLocType elsewhere must now pass LocKey. A test should check that a positive locID and a locType both resolve through GetText to the same text as before.